Transaction scopes in SELTETEC.Data track their shared connection, transaction and callers under a key built from the connection name and the current managed thread ID. The two are joined with no separator, so different pairs can produce the same key. A connection named "A1" used on thread 2 and a connection named "A" used on thread 12 both become "A12". Two unrelated scopes can then share or tear down each other's transaction. Every connection-and-thread pair needs its own key.

Right now four places build the same key: the constructor, the static GetCurrentTransaction, Complete and Dispose. Each one concatenates the connection name (pConnectionName or _ConnectionName) directly with Thread.CurrentThread.ManagedThreadId. That key indexes _Connections and _Callers. Complete uses it to decide whether this caller is the outermost one that commits. Dispose checks ContainsKey on it before cleaning up. A collision makes one scope see another scope's entries. It could then commit, reuse or dispose a connection that belongs to a different database or thread.

The cause is that the thread ID is a variable-length number glued onto a name that may end in digits. I'll put a "|" between the two parts. The ID side is purely numeric, so after the last "|" nothing but digits can follow, and each (name, ID) pair now maps to exactly one string. That holds even if a name itself contains "|". A tuple or composite key would also work, but it would mean changing the dictionary key types. A delimited string keeps both dictionaries as they are.

All four builders have to change together. If any one still uses the old format, lookups miss silently: Complete would fail on _Callers[specificKey], or Dispose would skip cleanup. I should also check whether anything else in the project builds this key. A test should open nested scopes for "A1" on one thread and "A" on another thread whose IDs collide under the old scheme. It should confirm that GetCurrentTransaction returns separate transactions and that completing one leaves the other untouched.